The correlation tab has no end-to-end tests, and today they cannot be written with the test helpers we have. The GUI tests need to open a gas tab on a real form from a clean configuration, tick a whole root of the correlation tree the way a mouse click does, fill in the input grid and the X range, and press Evaluate. One such scenario should also confirm that evaluating no longer loses the saved last tab and interface language, which the configuration reload currently wipes. These scenarios matter because they are the user's main workflow and nothing checks them today.

The Reflect module has two helpers. GetField already climbs the type hierarchy: it starts at target.GetType() and steps to BaseType until GetField(name, Flags) finds something. CallPrivate does not climb. It calls GetMethod on the concrete type only. A GasGui is the concrete type, but handlers such as corrTree_AfterCheck probably sit on the CorrelationGui base. GetMethod with NonPublic does not return private members declared on a base class, so it would return Nothing and the Invoke would fail with a NullReferenceException. That is the cause. I move the climbing loop into one private Member function built on GetMember, and both helpers cast its result to MethodInfo or FieldInfo. The unwrapping of TargetInvocationException stays. One edge case remains: a missing name still runs the loop off the top of the hierarchy into a null reference, as GetField did before. That is acceptable in a test helper. Also, GetMember takes the first match where GetMethod would complain about overloads. That is fine for event handlers.

On top of this I want a small driver so the tests read like user steps. Opening a tab clears the configuration through a Controller, unless the caller asks to keep it for a "next start" scenario. It restores the default units, docks a GasGui in a shown form so layout and the chart behave, and calls ReInit for the fluid. Ticking a root sets Checked and then invokes the AfterCheck handler directly with TreeViewAction.ByMouse. The handler probably only cascades to the child correlations for a user action, and a programmatic check would likely report Unknown. Finding an input row goes by the row's Tag holding the PVTEnum. Setting the range writes From, To and Step into cells 1 to 3 of the first row of tabGrid_. These helpers reach corrTree_, inputGrid_ and tabGrid_ directly, so I still need to check that those fields are visible to the test project.

The tests also expose a real defect in LoadConfiguration. It saves a few settings, calls ClearConfig, and writes them back. But it used ad hoc string keys such as "LastBaseDir" rather than Config.LastTabViewIndex, and the per-fluid source directories were keyed by old names instead of the fluid constants. It also never preserved Config.Language. So the reload inside LoadConfiguration has to use the proper keys and carry the language across.

The tests should pin down several things. Ticking Z_Factor gives four correlations. Evaluating from 1 to 20 MPa in steps of 1 draws four curves of 20 points each and fills 20 result rows, with no dialogs shown. A reopen without clearing restores the ticks, the range, the unit and the inputs. After an evaluation, the last tab index and the language still hold the values set before it.